The quiver-building code in the holster mod is hard to read because of vague or misleading local names. The cap builder calls its centre indices `c` and `d`. The inner builder calls its anchor `melee` even though it prefers the back-bow bone. The arrow loop uses `at`, `cut` and `onShaft`. There are also redundant `(Component)` casts and an old-style `out` declaration. I want this code tidied so the names say what each value is. Behaviour must stay exactly the same, so the quiver looks and moves as it does now. This should go together with the similar cleanup happening across the mod.

Today the bottom-cap section of the tube mesh stores the index of the outer disc's centre vertex in `c`. It later stores the index of the inner floor's centre in `d`. Both are then used to fan triangles, with opposite winding so one disc faces down and the other up. The code works, but a reader has to trace back to learn which centre is which. The comments already talk about the "outer cap" and the "inner floor". Naming the indices `outerCenter` and `innerCenter` makes the triangle loops readable without changing any index arithmetic or the `h * 0.01f` pad.

In `BuildInner` the transform is picked as `vis.m_backBow` when that is non-null, otherwise `vis.m_backMelee`, yet it is called `melee`. That name is wrong whenever a bow is present. The value is simply what `QuiverFollow.Anchor` follows, so I'll call it `anchor`. The null checks stay the same: it must be non-null with a parent, and `ObjectDB.instance` must exist. The same goes for the assignment to `follow.Anchor`.

The arrow placement code has the densest naming problems. `onShaft` is a unit vector on the arrow's longest bounds axis, so `shaftAxis` is clearer. `cut` is the point at the box's max along that axis, which a comment already calls the tip, so it becomes `tip`. The per-arrow transform `at` becomes `arrow`. The maths has to stay identical. That covers the flip from `Quaternion.FromToRotation` to `Vector3.down`, the random tilt and spin applied after the flip, and the local position being the spot on the ring minus the rotated, scaled tip. I have to rename every use consistently, including the `SetParent(arrow, false)` for each part. A missed rename would either fail to compile or, worse, bind to some other variable.

The `((Component)vis).transform` and `((Component)vis).GetComponentsInChildren<Renderer>()` casts are probably not needed. `VisEquipment` should be a MonoBehaviour, so `.transform` and `GetComponentsInChildren` resolve directly; that is worth confirming before dropping the casts. In `ArrowParts` the separate `cached` declaration can fold into `out var cached` with no change in meaning. I'm leaving the Portuguese comment about the arrow tip as it is. Translating comments is a separate concern.

I could go further and pull the cap and arrow loops into helpers, but that risks subtle ordering changes in vertex indices and random draws. `rand.NextDouble()` is called in a fixed sequence, and reordering it would change each arrow's tilt, spin and depth. So I keep this to renames and syntax only. The related files get the same treatment: a `parent` and `root` clarification in the tween, unused usings, a BodyMap path built from `Plugin.ModName`, and `IsPreview`.

Nothing functional should change, so the check is that the quiver renders the same. That means the same vertex and triangle counts for the tube, the same winding on both bottom discs, and the same arrow transforms for a given seed and ammo hash. A simple comparison would build a quiver before and after, with the same config and random seed, and compare the arrow local positions and rotations and the mesh triangle arrays. A successful compile also confirms that no stale name remains.